Some local variables in the design server's log-parsing code have vague names. `longValue` holds a parsed hex address, and `ls` holds the index of the first newline. They should say what they hold, so the parsing is easier to follow. Behaviour must stay exactly the same.

The first method reads letters and digits into a StringBuilder and parses the result as a hex Int64 with NumberStyles.HexNumber. It then returns a tuple of that number and a descriptive name. The local is called `longValue`, which only states its type. Judging from the surrounding parsing, the hex value is probably an address, so I'll name it `address`. The second method looks for Environment.NewLine in the log and returns false when IndexOf gives -1. It takes the first line up to that index and checks whether it ends with "Unable to simultaneously satisfy constraints." I'll rename `ls` to `newLineIndex`.

This is part of a wider naming cleanup across the parser code, so I'll keep to renames here. The -1 check, the substring bounds, the parse style and the tuple order all stay as they are. Because nothing observable changes, the existing behaviour is what tests should pin down. For the first method, a hex token should parse to the right Int64 and come back paired with the name. For the second, a log with no newline should return false, and a log whose first line ends with the constraint message should return true.